The collections (receipt) form should show the client's current-account balance according to the "SALDO CTA CTE EN RECIBO" parameter. When the parameter is empty, no balance appears. When it is 0, the whole balance appears. When it is 1, only the balance of the receipt's colour (conciliado) appears. This behaviour needs to be pinned down so that cashiers see the figure their setup calls for.

FrmCobranzas has a lblSaldo label. I still need to check how its visibility and text are set when the form opens for a client. My guess is that it is filled from libro_diario rows on account 11411 for the client. The rule I want to hold is this: with an empty parameter value the label is hidden, with "0" it sums every row, and with "1" it sums only rows whose conciliado matches the receipt's. I'll exercise it with one client who has a 1000 invoice plus two 11411 rows, 500 conciliado and 300 not. So the expected figures are 800 for the whole balance and 500 for the matching colour.

The test reads the parameter once before updating it, probably so the row exists before the UPDATE. Then it loops over the three values, each time opening the form, checking lblSaldo.Visible and that the text contains the amount, and cancelling. Assert.Contains with an empty string always passes, so in the empty case the Visible check is what carries the weight. At the end the test resets the parameter to empty so later tests aren't affected.